The sales-analysis reading routine mixes Italian and Polish identifiers. Names such as `errori`, `numErrori`, `grezzo`, `iva` and `jest_gozina` are hard to follow for people who work on this Polish-language codebase. Some of them also hide what the variable does: `grezzo` is really the index of the file being read, and `jest_gozina` is set in the branch that leads to skipping the item. I want these locals to have clear Polish names that say what they hold, so the reading loop is easier to maintain. The program must behave exactly as it does now.

The long reading method walks over the `pliki` collection and parses each file. It gathers error text into a string and shows it at the end through `blad`, prefixed with `Lang.Podczas_odczytu_pojawily_sie_bledy`. The logic is fine, but several locals have Italian names while everything around them, such as `filtrOdczytu`, `uwzgledniajAnulowane`, `etykietyPlikow` and `stawkaVAT`, is Polish. I have to stop and translate each one, and a few of them describe their role poorly.

Each variable gets a name based on what it does. `errori` collects user-facing messages about read failures and the interruption notice (`Lang._Odczyt_zostal_przerwany`), so I call it `bledyOdczytu`. `numErrori` only grows when the collected text has already reached 1200 characters and a further `Lang.Blad_danych_lub_brak_pliku` message is dropped. Those are skipped errors, so `pominieteBledy` fits. At the end the count is appended after `Lang.i_innych`, which matches that meaning. `grezzo` is incremented once per file, passed to `ustawSplash`, and used as `numerPliku - 1` to index `etykietyPlikow`, so `numerPliku` describes it. `iva` holds the `itmvat` text of a line item and is compared against the `stawkaVAT` filter, so `stawkaPozycji` separates the item's rate from the filter's rate. `jest_gozina` is the worst of them. It becomes true in the else branch of the `po.time` check and then causes `continue`, so it probably means the item falls outside the hour filter. `pozaGodzinami` says that directly, and the old name suggested the opposite.

I considered a broader cleanup of this method, such as extracting the per-file parsing or tidying the stray semicolons after blocks. I am not doing it. A pure rename can be reviewed by checking that each occurrence maps one to one. Mixing in structural changes would make it much harder to confirm that nothing in this error-prone loop changed. The same reasoning applies to the matching renames in the neighbouring files, such as `coppia`, `chiave`, `miei`, `elementi` and `trovato`. Those renames stay mechanical as well.

Each rename has to reach every use. `bledyOdczytu` is declared near the top of the method and still used after the `try`/`catch`/`finally`, where the final dialog is built. That includes the early-return paths when `splash.koniec` is set, both in the file loop and in the later loop that calls `ustawSplash("", i, 0)`. `numerPliku` appears in the filter by `cEtykieta` and again where `etykieta` is read near the end of the iteration. `stawkaPozycji` appears in every reset branch of the item loop. I also need to check that none of the new names clash with existing fields or locals in the class. For example, `etykieta` is already a local here, though none of my new names match it. A clash would either fail to compile or, worse, quietly shadow a field.

The user-visible text stays the same. The same `Lang` keys are used in the same places, the 1200-character threshold is unchanged, and the `"\r\n"` and `":\n"` separators stay as they are. The `jestFiltrGodzinowy` condition, the `RCPTVOID` counting and the `stawkaVAT`/`tNazwa` filters all keep their logic. Only the operand names change.

To verify, the project must build cleanly. Reading a sample set of files should then produce the same grid contents and the same error dialog as before. That includes a case with enough broken files to exceed the limit, so the "and others" count appears. I should also check a case where an hour filter is active, to confirm that items outside the window are still skipped.